The progress-message delegates in the Innemodul namespace still name the progress type through the CommonUtils namespace. The module's signalling code now uses that type unqualified. The callback signatures should use the same progress type so that the module and its callers build and agree on one type.

Today SetProgMsgCallback takes a CommonUtils.typProgress, and dlgOnMessageEventHandler takes a ConcurrentQueue<CommonUtils.typError> plus a Queue<CommonUtils.typProgress>. The new signal class in Innemodul holds a MsgQueue of unqualified typProgress, alongside a using CommonUtils. That queue is probably what gets handed to these handlers. So the delegate signatures have to name exactly the type the queue uses. Otherwise a handler cannot be fed the queue without a mismatch. I suspect typProgress now resolves from Innemodul or from a using directive rather than only through the CommonUtils prefix, but I still need to check where it is declared.

The fix is to drop the CommonUtils prefix on typProgress in both delegates and leave typError qualified as it is. That keeps the change narrow and leaves the error path alone. I then need to check every subscriber and every place that invokes these delegates for the same qualification. A compile of the whole solution is the real test here. A small test that passes a clsSignal's MsgQueue and ErrorQueue to a dlgOnMessageEventHandler would make sure the types line up.